Several Kunoichi and weapon UI controllers use a generic local named `obj` for GameObjects that mean very different things: an instantiated dialog, an equip prefab, a skill command parent, a shadow sprite holder, a reparenting target. This makes the code harder to read and review. The locals should get names that say what they hold, with no change in behaviour.

In the equip dialog setup, `obj` holds the GameObject produced by `Instantiate(objTmp)` right after the bundle is unloaded with `Unload(false)`. It is used once, to fetch the `cMbPrefabControllerCommonUIKunoichiEquipDialogParent` component into `m_Dialog`. I will call it `dialogObject`, which matches what it is, and the sibling files get the same treatment: `equipObject`, `commandParent`, `figureShadowObject`, and `parentObject`. `parentObject` fits the coroutine where one variable is first set to the "Equip" node and then reassigned to "Grid". I keep that single reused variable instead of splitting it in two, so the control flow stays exactly as it is.

This is a rename only. It has no effect on the cast, the component lookup, the `Setting(eLayer.UI_Over, ...)` call, or the unload order. That includes the double `Unload(false)` in the equip prefab file, which I leave alone here. Each local is confined to its method, so nothing outside needs to change. A compile plus opening the dialog once is enough to confirm nothing shifted.